The cloud report database has no record of whether a given store is currently using it. When a salon switches its cloud reporting on or off, the store's entry in the cloud still looks the same. The report side needs each store, identified by its store code, marked as connected or disconnected so that it knows which salons are actually reporting.

Today this class reads and writes settings only in the local SQL Server database, for example the parameterised update by name just above. Nothing writes back to the store's row in the cloud report database. The cloud side is MySQL and is reached through SalonDB.Model.MysqlConnection. I need a small method that takes a store code and a status string, with "1" for in use and "0" for no longer in use. It resets the MysqlConnection singleton, points it at evsarel_nailreport, and runs a parameterised UPDATE on Stores.ConnectStatus keyed by StoreCode. I reset the instance first so that a connection left pointing at another database is not reused.

If IsConnect fails, nothing is written and no message is shown, which is intended when there is no cloud connection. SQL errors are shown in a message box, the same way the other methods here report errors. One thing to watch: Close is called only on the success path, so a failing ExecuteNonQuery leaves the connection open. The caller probably also flips the local service cloud flags, and that still needs a look. A test should check that the row for the given code alone gets the status, and that an unknown code changes nothing.